The gumball attributes class for the curve point-at component is hard to read because of how things are named. Its constructor calls the component argument `param`. The nested mouse handler also keeps its back-reference to the attributes object in a field named `param`. So code like `param.Owner.Parameter` reads as if a parameter object had an owner that has a parameter. I want these names to say what each value really is: the owning component, and the attributes object. Behaviour must stay exactly as it is. This is purely so maintainers can follow the drag logic.

The attributes class takes a `Component_CurvePointAt` in its constructor and passes it straight to the base class. The argument is named `param`, but it is the component that owns these attributes. Inside the nested `MouseHandler` there is a readonly field, also named `param`, that holds the `Attributes_CurvePointAt_Gumball` instance. The handler's constructor assigns that field from an argument already named `owner`. So one word stands for two different kinds of object in the same file. Neither of them is a parameter in the usual Grasshopper sense.

The confusion is worst in `OnMouseMove`. There the handler writes `param.Owner.Parameter`, `param.Owner.RecordUndoEvent` and `param.Owner.ExpireSolution`. A reader has to stop and work out that `param` is the attributes object, `Owner` is the component, and `Parameter` is a numeric property on that component. The `KeepGumballs` toggling around the synchronous solve is also harder to follow when it reads as `param.KeepGumballs`. Nothing is wrong with the behaviour. The cost is only in reading and reviewing the code.

My plan is a pure rename. The constructor argument becomes `owner`. That matches the handler's constructor, and `Owner` is what the base class exposes for the component, so it probably reads naturally. The handler's field becomes `attributes`, which names its type's role directly. I considered naming the field `owner` too, to match the handler's constructor argument. I rejected that because the handler then dereferences `.Owner` on it, and `owner.Owner` would be just as muddled as what we have now.

Every use of the field has to change with it. That covers:
- the current-curve getter's null and bounds checks against `m_curves.Count`;
- the `m_conduits.Count == 0` early returns in mouse down and mouse move;
- the loop over `m_conduits` and the `IndexOf` lookup;
- the undo recording and conduit indexing in mouse move;
- the parameter assignment from the arc-length fraction and the `KeepGumballs` and `ExpireSolution` sequence;
- the `HideAllGumballs` and `ShowAllGumballs` calls on mouse up, gated by `Selected`.

The constructor's event subscription to `CentralSettings.PreviewGumballsChanged` does not use the argument, so only the argument and the base call change there. Because the field is private to the nested class and the constructor argument is local, no other file should be affected. Named-argument calls to the constructor could be the one exception, and a quick search for `param:` would settle that.

There are no edge cases in behaviour, because the compiled semantics are the same. The one risk with a rename is missing a site. Another identifier named `param` elsewhere in the class could also be shadowed or captured by mistake. The compiler will catch any missed reference to the field once it is renamed. I should still check that no lambda or local in the methods I don't touch refers to a `param` the rename should have covered.

Testing should pin down that a gumball drag still works exactly as before. Picking a gumball sets the index. The first move records exactly one undo event. Dragging updates the component's parameter to the arc-length fraction, or to the domain start for a zero-length curve. Releasing hides the gumballs and shows them again only when the attributes are selected. A plain click with no move should still add no undo entry. If no automated UI tests exist, a manual drag in Rhino covering those steps is enough.